Some names and expressions in this file make the code harder to read than it needs to be. The local holding the full text-file path is called `fileName` even though it holds a path. The label position carries casts that add nothing. I want these cleaned up, in line with a wider readability pass across the UI code, and behaviour must not change.

The text-screen loader builds a string from Constants.LEVELS_PATH, the current level path, the file name and ".txt", and stores it in a local called `fileName`. That sits next to a parameter named `filename`, which differs only by case and holds just the bare name. I'll rename the local to `filePath` and update its two uses, the File.Exists check and the StreamReader constructor. The behaviour for a missing file, an empty line list, stays as it is.

The label position line casts x to float, and also casts the flipped y expression to float. Vector2 takes floats and C# converts int to float implicitly, so both casts can go. The (int) cast on Constants.SCENE_VIEWPORT.Y has to stay, because it truncates before the subtraction. Dropping it would change the arithmetic if the viewport height were not whole. Other files are getting the same kind of renames and cast removal. A test should check that a sample line still places its label at the same flipped position, for example y 100 landing at 444 with a 544-high viewport.